Project types are passed around and compared as bare numbers (0, 1, 2, 3) across the project class, the main form and the display code. Readers have to guess which device each number means, and it is easy to pass or test the wrong one. Please make every use name the device type it refers to, without changing behaviour.

Right now typProjektu is an int. The type dialog switches on 0, 1 and 3 to set labelTyp to "4 - linie", "4 - linie + (F1-F4)" and "2 - linie". A new project defaults to 0. The menu handlers call nowyProjekt with 0, 1, 3 and 2. The display code checks for 3 to pick two lines, and a stray comment there calls that value TYP_SAM_MB. The meaning of each number lives only in comments and menu names, so it is easy to get wrong. I'll refer to the TYP_PROJEKTU enum members PT_RX910, PT_S20, PT_RX_TERMINAL and PT_S20_2L, cast to int, everywhere a literal appears.

I'll keep typProjektu as an int rather than retyping the field. That keeps nowyProjekt's signature and any saved-project handling unchanged. The casts also need the enum values to still be exactly 0, 1, 2 and 3, and I should confirm that. The default branch must still return for PT_RX_TERMINAL. The listView2 condition must still cover RX910, terminal and S20_2L. The stale TYP_SAM_MB comment should go. A test should check that each menu entry creates the same numeric type as before and that the dialog label and line count are unchanged for each type.